When the printer settings page requests its current settings, its card list stays empty. The devmode fills the other sections, but nothing supplies the cards, so users cannot see or pick the card types loaded in the printer. The list should show the printer's cards.

Today the worker's GetPrinterSettingInformation case holds only a comment saying the page fills its sections from the devmode, then breaks. Nothing reads the printer for media, so Card.Cards on the PrinterSettingsPage sent as requestData never gets entries. The devmode has no card list, so the data has to come from the printer. The communicator already provides GetCardDetails, and the simplest fix is to cast requestData to PrinterSettingsPage and add each CustomCardInfo to settings.Card.Cards. I add to the caller's existing collection rather than replacing it, because the page probably binds to that instance.

If the printer reports no cards, GetCardDetails().cards may be null, so I check for that and leave the list untouched. The caller must pass a page whose Card and Card.Cards are already set up; I should check the real callers do this. A test should send the request with an empty collection and assert that the count matches the printer's card count and the list is not empty.